The hub's well quest has a giver and a well, but nothing in the world changes for the people taking part. The well should get a bucket that exists only while some player in the hub holds or has finished that quest, and disappears once no one does, for example after the only holder abandons it. The game also gives no hint about how quests work. A player walking past the quest givers for the first time should see a single short tip: walk into a giver to take its quest, and J opens the quest log. It must not repeat afterwards.

Today the scene builder sets up the in-game UI with a quest tracker and a death prompt. The hub gets three quest triggers: the gel gathering giver, the well quest giver, and the well itself for players currently on "Quests/HubWell". `QuestPrefabGroup` is already a NetworkBehaviour with a map instance, a quest, a condition, net triggers and creep spawners. But its `Update`, `Iterate_PeerlistInMapInstance`, `Disable_QuestGroup` and `Enable_QuestGroup` are empty, so no group ever switches anything.

A `QuestTrigger` answers a per-player question: can this player interact with me? The bucket needs a map-wide answer: is anyone here on or past the quest? So I'll fill in the group instead of adding another trigger. On the server, `Update` walks `_mapInstance._peersInInstance`. It skips null peers and peers without a `Player`, and enables the group as soon as one player meets the condition. If none does, it disables the group. Enabling and disabling toggle every net trigger and creep spawner. Because of that, the bucket group needs an empty `_creepSpawners` array rather than null, or the loop would throw.

The rules that decide "held", "finished", "before" and "repeatable again" currently live inside `QuestTrigger.Meets_TriggerCondition`. I'll move that part into `PlayerQuesting` so the trigger and the group share one definition. The level, race, class and prerequisite checks should still apply only to `ENABLE_BEFORE_QUEST`, so the trigger keeps them behind that condition. The prerequisite check can reuse the shared helper with the after-completed condition. That gives the same result as the direct `_finishedQuests` lookup it replaces.

In the hub, the group gets a `NetworkIdentity`, the hub as its map, the well quest, and `ENABLE_DURING_AND_AFTER_QUEST`. The bucket is a separate networked object next to the well, built as an interact trigger with a no-op action and the message "The bucket is full of cold water." For the hint, I'll put a `LexiconTrigger` box across the path at the givers. Its `_lexiconInfo` and `_onlyTriggerOnce` fields are private, so I'll set them by reflection. The hint needs a tutorial manager in the in-game UI to display it, so I'll create one there with its controls placed. I'll also add a chat message handler, which the bucket's trigger message probably needs; I still need to check how trigger messages reach the screen.

The tests should pin down both behaviours. For the hint: walking down past the givers puts text starting with "Walk into a quest giver" into the tutorial text. After clearing the text, walking away and back must leave it empty. For the bucket: it starts inactive. After marking the prerequisite quest finished and visiting the well giver, it becomes active. After abandoning the quest and letting a couple of frames pass for the server update, it is inactive again.